Several assertions in the CLI application tests are too loose. The plain-text checks for `show` and `list` only look for a few fragments by regex, and they confirm that a hidden value is absent. That means extra or misplaced output, such as a stray `inner` heading or unexpected rows, goes unnoticed. The invalid-query test only checks that stderr contains the message somewhere. I want these tests to assert the entire rendered output. The comparison should ignore terminal colour codes and differences in whitespace layout, so the tests pin down exactly what users see without depending on column padding.

Today `Model_IsRenderedAsPlainTextAndAsJson_WithHiddenPropertiesRemoved` checks the plain `show` output with `Assert.Matches` for `name : alpha` and `size : 3`, plus a `DoesNotContain("s1")`. The list test matches a multi-line regex for the `name` header followed by `alpha` and `beta`, and the invalid-query test uses `Assert.Contains` on stderr. All three are partial matches. Anything else the renderer emits passes silently, and the secret check only catches the single literal it names. The regexes also encode layout details, like blank lines between the header and rows, which makes them brittle in one direction and permissive in another.

My plan is a small static helper, `Text`, that strips ANSI SGR sequences (`\x1b[...m`), collapses every whitespace run to a single space, and trims the result. With that in place each test can `Assert.Equal` against one canonical string: "name : alpha inner : size : 3" for show, "name alpha beta" for list, and the exact error sentence for the invalid query. This makes the tests exact about content and order while staying indifferent to padding, line breaks and colouring. Snapshotting raw output would fail whenever column widths or styling change. Keeping the old approach of adding more regexes would still miss unexpected extra text. Once the full string is compared, the explicit "s1" absence checks become redundant.

One edge case is worth noting. Collapsing whitespace means the tests no longer distinguish a nested `inner :` header on its own line from inline text. I accept that, because the order is still pinned. The helper needs `System.Text.RegularExpressions`. The JSON assertions already use `JsonNode.DeepEquals` and are left alone. The error text must match exactly, including the trailing period, so if stderr carries any extra prefix this test will expose it.